When a LAN settings file has a port line with an empty or invalid field, such as a missing gateway, the upload form's LAN update reads that port's fields wrongly or fails. The fields should stay in the order label, IP, subnet and gateway. A missing gateway should leave only the gateway empty, and the port's IP and subnet should still load correctly.

Right now the line is split on '\0' into arr2. The loop walks it backwards, strips each field down to letters, digits and dots, and calls RemoveAt on any field that is empty, becomes empty after stripping, or (past index 0) is not a valid IP. What remains is then read by position as label, IP, subnet, gateway. Removing entries shortens the list, so when a port line ends in "\0" with no gateway, that port has only three entries, and the later reads probably index past the end or take the wrong field. A bad field in the middle would shift every later field one place left.

The fix is to keep each field at its index by setting arr2[k] to string.Empty instead of removing it. I am not reworking the parse into, say, a dictionary, because the code that reads by position can stay as it is. I still need to check that the readers cope with an empty string and do not assume a valid address. A test should load two ports, one with a full line and one whose line has a trailing empty gateway, and assert the IP, subnet and gateway of each. The second port's gateway should be empty.